When the end screen opens and the missions left over from earlier are already done, they renew as expected. But if this run then also completes the next set, that set never renews: it stays shown as complete and the mission level stops one preset short. Each showing of the end screen should be able to renew missions again and apply its run to them.

RenewMissions is guarded by the missionRenewed field, which is described as limiting renewal to one call per screen instance. OnEnable calls StopAllCoroutines for transitions left from an earlier showing, but it never clears missionRenewed or justCompleted. Once the flag is set, every later attempt to renew on the same instance is skipped, including a later showing. The new test sets up a finished first preset and a second preset one ruby short. It collects a ruby during the run and expects the rewards of both presets to show, with MissionLevel ending at 2. With the flag never cleared, the second renewal never happens.

I'll reset missionRenewed and justCompleted in OnEnable, next to StopAllCoroutines, so stale coroutines and stale flags are cleared together. I'm keeping the guard itself so repeated completion checks within one showing don't renew twice. Renewal can then happen once in Awake and once per showing, and the comments describing the guard and RenewMissions need updating to say that. I still need to check how justCompleted is read elsewhere before relying on the reset.